SnowMonsterZombie does not compile. Its static constructor assigns native method handles for Start, LandEvent, OnAnimatorMove, OnTriggerStay2D, SetCold, SetFreeze, BodyTakeDamage and the constructor, but the class never declares the static fields that hold them. The wrapper should build and bind its methods the way the other zombie wrappers are meant to.

The static constructor of SnowMonsterZombie binds the native class and stores method info pointers in static members. The method wrappers then read those members. None of them exist in the class, so every assignment and every read names an undeclared identifier. Several sibling zombie wrappers, such as Driver_a, JacksonDriverBoss, UltimateSnowZombie and MiniSnowMonster, have the same gap, so the fix has to match across them.

I'll declare one private static readonly System.IntPtr per handle, using exactly the names the constructor already uses, from Start_Protected_Virtual_Void_0 through _ctor_Public_Void_0. Readonly static fields can still be assigned inside the static constructor, so nothing else in the class needs to change. I could rename the uses instead, or look the handles up on each call, but that would touch every method and add runtime lookups. Matching the names is the smallest change. Private visibility is probably enough, but I should check that no partial part or subclass reads these handles. A build is the real test: the class must compile, and each handle must be non-zero after the type initializer runs.